The main window gives no way to open the settings dialog, and there is no way to add a new table to an open database. Users can only work with the tables that already exist. I want a toolbar entry in the main window that opens the settings form. I also want a right-click menu on a database node in the tree that lets the user pick a form definition file (.vvfrm), give the new table a name and alias, and get the table created in that database. The new table should then show up under that database node right away.

Right now MainForm builds its app toolbar from AddCommand calls. Each call maps a label and image to a ShortcutType, and the shortcut handler switches on those types. Nothing in that set opens ConfigForm. ShortcutType seems to have no settings entry, so going through AddCommand would mean adding a new enum member and a new switch branch just to show one dialog. I'd rather add a small AddConfigCommand that puts a text-only ToolStripButton on apptool and shows ConfigForm modally, wrapped in a using block so it gets disposed. It gets called right after the Property command so it sits at the end of the toolbar.

The tree already has a tablemenu ContextMenuStrip, probably for table nodes. Database nodes carry a Firebird object in their Tag but have no menu at all. I'll add a separate dbmenu field holding one item labelled with Resources.str_InputNewTable. I'll hook tree.MouseUp so the menu shows only when the right button is released, a node is selected, and that node's Tag is a Firebird. I'll do the wiring in InitDatabaseMenu, called at the end of the constructor after the other event hookups, so tree already exists when it runs. One thing to check: the right click has to actually select the node under the cursor before MouseUp fires. Otherwise SelectedNode could be the previously selected node. That needs a look at how tree handles clicks.

For the table itself I'll use FileDialogEx in open mode. It gets str_InputNewTableMsg as its title, the template filter plus the all-files filter, and FileMustExist set. OpenTableOption is built with the database and the dialog, probably to add name and alias fields to it, so TableName and AliasName come from the user's input. If the dialog doesn't return OK, nothing happens.

On OK, I read the file with DBFormData.SplitFormDefine to get the define bytes, the script and the attribute dictionary. Before that I create a FirebirdTable; then I call StoreFormDefine and set Alias. Constructing a DBFormData on the table is what creates the per-control columns and sub-tables. That call is made only for this side effect, so it deserves a comment. Last, I add a TreeNodeEx with a TableData tag, the "@TBL" image key and the alias as its text, and expand the database node.

There are edge cases. A name that already exists, or an invalid table name, is probably left to OpenTableOption or the database layer to reject with an exception. If StoreFormDefine succeeds and DBFormData then fails, the table is left half-created. I'm not adding rollback here, but it's worth noting. A malformed .vvfrm file will throw from SplitFormDefine before anything is stored, which is the better order.

Alongside this, the Firebird connection constructor now opens and closes the connection once. That way a wrong user name or password fails when connecting, not later during a table operation like this one. A test should check several things. The settings button opens ConfigForm. The context menu shows only for database nodes. Cancelling the dialog creates nothing. A valid definition file produces a table whose stored define and alias match the input, and a child node with that alias appears under the database node.